The blog save and listing code decides whether a request parameter passed its checks by comparing its state to `HttpParamStateType.Default`. Other business classes make the same decision against different members: `Valid`, `Same` and `Valided`. There is no single agreed way to say "this parameter passed". Every module should recognise a good parameter the same way. Then required blog fields (category and title) are rejected only when they really fail. Optional fields (mood, weather, tags, comment flag) keep their values when valid. The list filters (category, nickname, tag, title) apply exactly when their parameter is good.

Right now the blog save routine throws `ErrorType.CategoryIdRequest` or `ErrorType.TitleRequest` unless `categoryId` or `title` has the state `HttpParamStateType.Default`. It copies `mood`, `weather`, `tags` and `isComment` into the blog only under that same state. Otherwise it falls back to empty text or false. The listing query adds its CategoryId, Nickname, Tag and Title conditions when the parameter is non-null and its state is `Default`. A member called `Default` reads like "nothing supplied" rather than "validated". Meanwhile the comment code tests `Valid`, the category code tests `Same`, and the user account code tests `Valided`. The "passed" state is spelled four ways, so it is unclear which member the `HttpParam` conversion actually sets on success. Any module using the wrong one silently treats good input as bad, or the reverse.

The fix is to agree on one state, `HttpParamStateType.OK`, that means the parameter converted and passed its length or validator checks. Every caller should compare against that. The enum is probably being reshaped alongside this, so all stale member names have to go together. Otherwise the project does not build. I prefer this to mapping the old names onto each other, which would keep the ambiguity alive.

Everything else in this file keeps its meaning. The throws for required fields still rely on `EXM.Throw` never returning. The optional fallbacks stay `string.Empty` and `false`. The null guards before each listing filter stay in place. QTitle still concatenates nickname and tag with no separator. Only the state each branch compares against changes. A parameter that was missing, too long or failed its validator must still take the failure path. If the conversion reports such cases under some other member, that needs a look in the `HttpParam` code.

The same substitution must reach the comment, category and user account business classes, and any other caller of `HttpParamStateType`. The neighbouring enum renames also need follow-through. These include `CategoryStateType.Close` in place of `Block`, `ChannelStyleType.None` in place of `NoCategory`, and `UserGenderType.Secrecy` as the gender fallback. A test should pin down four things. Saving a blog with a valid category and title succeeds. Omitting either one throws the matching error. An invalid optional field is stored as empty or false. The listing builds the CategoryId/Tag/Title conditions only for parameters that passed.